There are two sync problems. When the server sends a delete for an item, a local row the server refuses to overwrite (Modified or SubmitError) is still marked Synced and its pending upload id is lost, so the user's local edits are never uploaded. Separately, migrated words get sync ids built from the raw word text. These ids should use the same encoded form the rest of sync expects.

In the server-delete handling, the code loads the sync info and deletes the row only if `info == null` or `CanOverwriteItem` allows it. But `ClearUploadIdAndSetSyncStateToSynced` runs no matter what. A comment even notes that a refused delete still ends up Synced with `LastUploadId` cleared. That is the bug. A row the user changed locally, or one that failed to submit, silently becomes Synced and drops out of the upload queue. I'll move the clear-and-set-Synced call inside the same conditional block as `DeleteItemWithId` and rewrite the comment. Refused rows then keep their state and upload id, and the transaction still commits either way. I'm keeping the existing `CanOverwriteItem` check rather than inventing a separate rule. Whether the state update after an actual delete touches anything meaningful still needs a look, but it is harmless. A test should send a server delete for a Modified row and a SubmitError row and assert that each keeps its state and upload id. It should also check that a Synced row is still deleted.

In the word migration, `SyncId.CreateTruncatedSyncId` is given `w.Word` directly. I'll pass the word through `UrlEncoding.Encode` with `EncodedBytePrefixChar` set to '_'. That probably matches how word sync ids are made elsewhere, which I should confirm. A test could migrate a word containing spaces or non-ASCII characters and check the stored id.